The PrettyPrint extension methods, both the string overload and the Type overload, share one static TypeCache. It is a SortedDictionary that gets read and written without any coordination. When several threads pretty-print type names at once, the cache can be corrupted. Two threads that miss the cache for the same key can also both try to add it, and the second one throws. For the Type overload, that exception gets logged and an empty string comes back instead of the name. Concurrent callers should get correct names every time.

Today both overloads check TypeCache with TryGetValue and then call Add on a miss. SortedDictionary is not thread-safe, so interleaved calls can leave it in a broken state. Two threads racing on the same missing key both reach Add, and the second gets a duplicate-key exception. In the string overload that exception would probably reach the caller. In the Type overload the surrounding catch logs it and the method returns "". The existing comments already describe this race. The string overload's lookup in Replacements has no visible writes here, but whether anything else mutates it still needs a look.

I'll put the whole check-then-add sequence in each overload under a lock on TypeCache. Both overloads share the one dictionary, so they have to share the one monitor. Using TypeCache itself as the lock object keeps that true without adding a field. Swapping to ConcurrentDictionary would mean changing a public static field's type, and SortedDictionary's ordering may matter to other callers. Inside the Type overload, DevelopPrettyTypeName runs while the lock is held. That serializes the work, but it guarantees a single Add per key. It is safe only if DevelopPrettyTypeName does not call the Type overload on another thread. Recursion on the same thread is fine, because Monitor locks are re-entrant. The early returns inside the lock release it correctly. Any other code that touches TypeCache directly needs checking, because it must take the same lock. A test should hammer both overloads from many threads with the same inputs and assert that no exception occurs, no empty result comes back, and every result matches the single-threaded one.